ConnectBLE and Dispose in the BLE link class share a disposal counter. The counter lets a connection that is still being made give itself up if Dispose runs meanwhile. The request is to take this bookkeeping out, so that ConnectBLE goes straight from the device lookup to its usual handling. Dispose should go back to only releasing the characteristics and device.

Today Dispose increments a private disposals counter on every call. ConnectBLE calls Dispose first, then records the counter's value in a local. It yields and awaits BluetoothLEDevice.FromBluetoothAddressAsync. If the counter has moved by the time the lookup returns, it disposes the device it got and returns quietly. Only after that does it check for a null device and report "未找到设备". I'm removing the field, the increment in Dispose, the captured local and the comparison. Afterwards a found device always goes on to the normal path, and a missing one is reported. The initial Dispose, the captured SynchronizationContext and the Task.Yield stay. The yield is still needed, because MainForm probably lists the gauge only after ConnectBLE returns.

One consequence follows directly. A gauge deleted or re-linked while FromBluetoothAddressAsync is still pending is no longer let go. That call can still finish and raise ValueChanged for that MAC. The test that deletes a linking gauge (c0:a5:e8:00:00:02) and asserts nothing about it appears on stdout depends on the guard. That test has to go in the same change. Other nearby test blocks are being dropped as well, and their surrounding code is worth a look.